The express TDS posting step builds its period query with a company database name taken from the licence session, while the rest of the service is moving to the web server's configuration. Posting should read that name from the same configured source everywhere, so every query targets one company database.

Right now, the express TDS add-transaction step calls LANRERIAWebDataUtility.GetData with the ExpressTDS_AddTransaction sub-type. Its first parameter is LANRERIALicenseSessionManager.GetCompanyDBName(), followed by the company id and the from and to dates. If the result is empty or invalid, the step returns Success with an empty message. Other call sites are being switched from the LANRERIA and FCA session managers to LANRERIAWebServerConfiguration.GetCompanyDBName(). If this call keeps reading the old source, the posting query could run against a different company database than the user and object lookups do. I want one source for the name, not a mix.

I am only swapping the provider, because the argument's position and meaning stay the same. One risk is that an unexpected name from the configuration probably just gives an invalid data set, which this step quietly reports as success. So a test should check that the first query parameter equals the configured company database name. I also still need to check that FCADBQueries resolves here, since the alias in another file now points it at the SyreZa namespace.